When the controls refresh reads the module's Rx amplitudes and shows them in the Rx_amp combo boxes, each change of selection fires its handler. The handler then writes the value straight back to the module. Only a user's own choice should write. A refresh should just display what the module holds.

Each Rx_amp handler (0 to 7) writes 16 to 0x7F to select a register set. It then reads the current byte (for example 0x92 or 0x93 for the lanes whose handlers live here), merges in the selected nibble and writes the result. b_refreshControls2_Click reads bytes 170 to 173 and assigns SelectedIndex on all eight combo boxes. WPF raises SelectionChanged for a programmatic assignment that changes the selection just as it does for a user pick, so the refresh does a read-modify-write cycle for each of the eight combo boxes whose selection it changes. That means bus traffic and a page switch the user never asked for.

Detaching and reattaching the handlers around the assignments would work, but it is wordier. I prefer a single window field, isRxAmpReadBack. The refresh sets it true before the first assignment and false after the last one. Each handler returns early while the flag is set.

One edge case: if a read throws partway through, the flag stays true and later user choices won't write. That is probably worth a look, perhaps with try/finally.

A test should check that the refresh issues no writes, and that a user selection afterwards still writes.